The framework's `Priteza.Framework.Get` is now a class that exposes the shared managers, not a namespace. The basket browser's thumbnail code still imports it as a namespace and calls `SkinManager` directly, so it no longer builds. It should compile against the new form and behave as before. Thumbnails for layouts, media objects, humans and dimensions should still come from the skin. Images that fail to load should still fall back to the skin's "NothingFound.png".

Right now this file imports `Priteza.Framework.Get` as a namespace and calls `SkinManager.GetImageById` in three places. The first builds the thumbnail for the layout, media object, human and dimension database types from `DatabaseObject.ThumbnailFileName`. The other two sit in catch blocks that return "NothingFound.png" when loading an image fails. With `Get` now a class, that using directive is invalid. I'll switch it to `using static Priteza.Framework.Get;`, which is the same move the other framework consumers are making. I'll also write each call as `Get.SkinManager`. The file already imports `Priteza.Framework`, so `Get` resolves as a type. I don't want to lean on the bare name `SkinManager`, because `Priteza.Framework.Skin` is also imported here. If that namespace holds a type of the same name, a bare reference could be ambiguous or bind to the wrong thing, so qualifying it removes the doubt. The QrBasket file goes further and writes out `Priteza.Framework.Get` in full. I should check whether anything named `Get` under `Priteza.MiroTo` could shadow it for this namespace too.

Nothing else in the file should change meaning. The arguments to `FitImageToScale`, the `ColorSchema.ListViewBackColor` background and the fallback image ids stay exactly as they are. I still need to confirm that `ColorSchema` and the other unqualified names resolve as before. The real test is that the project compiles. A light check should also confirm that a skin-typed object still gets its skin thumbnail, and that a failing media image still yields the "NothingFound.png" image.